The code that picks which toolpath moves to draw calls Math.Max and Math.Min unqualified, inside the MeldeRix namespace. That probably stops compiling, or binds to the wrong thing, once the project has its own symbol named Math that the compiler finds before System.Math. I want the move-range code to keep building and to clamp and window the moves exactly as it does today: segment follow/trace windows, follow-position and trace selection, and per-operation local ranges. No drawing behaviour should change.

Today the code turns the simulation position into a global range of moves. startingMove starts at the restrict drawing step index, floored at 0, and endingMove starts at NumMoves - 1. Segment mode then narrows the range to a window of numFollow moves before the position and numTrace moves after it. FollowVerifyPosition caps the end at the position, and Trace lifts the start to it. For each operation the range is turned into local indexes and clamped to 0 and Count - 1. Every clamp goes through an unqualified Math.Max or Math.Min. Inside namespace MeldeRix, a project-level Math would probably shadow System.Math for these calls, and that is the problem.

I could add a using alias at the top of the file, or rename whatever in the project is taking the name Math. But the new utility code already writes System.Math.Max, System.Math.Abs and System.Math.Sqrt in full. Writing the full name at each call matches that style and cannot be shadowed again. I would rather not rename anything shared just to suit this one file. The logic stays exactly as it is. I only change how the name resolves, so the comparisons, the -1 adjustments and the skip condition (start < Count, end >= 0, drawThisOne) all stay untouched.

Other files in the MeldeRix namespace probably call Math the same unqualified way and still need a look. A clean build is the main check. A regression test should then pin the range itself. For example, index 50 with follow 10 and trace 5 in segment mode should give moves 40 to 55. A negative restrict index should act as no restriction, and an operation that lies wholly outside the range should be skipped.